When a setting has both a global value (empty channel) and a channel-specific value, GetValue may return the global one. Which one it returns depends on the order of the entries. A channel override should always take precedence over the global default, whatever the order.

Right now GetValue walks the child nodes. For each node whose name matches SettingName, it returns the value as soon as the channel attribute is empty, or as soon as it equals the requested Channel. So whichever matching entry comes first wins. If the global entry is stored before the channel-specific one, the override is never reached. If nothing matches, it returns string.Empty.

I want a channel match to return immediately. When I see a global entry, I only remember its value and keep scanning. At the end I return the remembered global value, which is still string.Empty if there was none, so the documented "String.Empty if the setting doesn't exist" contract holds. I'm not sorting entries or doing two passes; a single loop with a fallback variable is enough. One edge case: with several global entries the last one now wins instead of the first, which is probably fine but worth noting. A test should add the global entry before a channel entry and check that the channel value comes back. It should also check that another channel gets the global value, and that an unknown setting gets an empty string.